Log calls across the game pass bare type numbers and have to spell out every argument, even when detail and the timestamp are just empty. Callers need readable names for the page-view, dialog and level-up coin log values, and shorter calls that leave out trailing arguments which are usually empty.

Today GenerateLogDataJson requires type, param, count, detail and actedAt on every call. It already treats an empty or null actedAt as zero, so callers that have no timestamp still have to pass an empty string or null. SendCoinLogData likewise demands actedAt. Record types are bare integers (0 start, 1 level, 3 coin, 4 order), and the new page-view and dialog logs would add more magic numbers. I'm adding a LOGTYPE enum that starts at PAGEVIEW = 7 with DIALOG after it, which keeps clear of the existing numbers. I'm also adding a CoinGetHistoryTable.LevelUp constant of 0 for the coin param. Callers cast the enum to int, so the method signature doesn't change.

Making detail default to "" and actedAt default to null keeps existing positional calls compiling. A null or empty actedAt still takes the actedAtInt = 0 path. Other call sites that should use the new names probably need a look. A test should check that an omitted actedAt behaves like null and gives an actedAt of 0.